Several views decide how a sensor's state is shown by casting its state to an integer and comparing it with 0, while the on and alarm states are checked by name. This makes the "off" case hard to read and easy to get wrong if the state values are ever reordered. The off check should be written like the others, by name, and what users see must not change.

In this view, each sensor item picks an image and a translated label from `item.IsOn`. `On` and `Alarm` are compared as `SensorIsOn` members, but "off" is tested as `(int)item.IsOn == 0`. The comments beside it say that zero means off. The cast appears in two places here. One is the tile that also handles `Alarm`, producing "OvalOff.png" and "IsOff". The other is the temperature label path, producing "IsOff" text and "OvalOff.png". I want to compare against `SensorIsOn.Off` in both. A named constant for 0 would only hide the magic number. Comparing the enum member states the intent and stays right if the values ever move. I still need to check that `SensorIsOn.Off` is 0, because otherwise this is a behaviour change and not a cleanup.

Every other value must still fall through unchanged: an empty image and the "CheckState" text. The same cast exists in another view's Android tile, where off maps to "NotAllowed", so I'll fix it there too. While I'm at it, I'll replace the integer casts for `TempSensorMode` with named members, and rename `tmp2` and `ism`. A test should give each `SensorIsOn` value, plus an undefined one, and check the image and text chosen in each branch.